In the warehouse transfer repository, some local variable names do not match what they hold. The record loaded from the mobile data function for the current user is a veterinarian, yet it is called "owner". A serial-number item taken from the transfer wrapper is called "ownerIdentSerialNo". These names probably come from other code and make the transfer logic harder to follow, especially where the issuer, receiver, document type, user and department parameters are filled in. Please rename them so the names match what they hold. Behaviour, SQL and parameters must stay exactly the same.

The save path opens a connection and queries fVT_GEtMobileData with the current user id and the device uuid. It takes the first row as a Veterinarian but stores it in a local named owner. That object then supplies the stored procedure's @cIssuer, @cReceiver, @cTranDocType, @anUserId and @cDept parameters, from acVetWarehouseTransfer, acMobileInvWarehouse, acVetDocTypeTransfer, anUserId and acDept. Reading "owner.acVetWarehouseTransfer" makes you stop and wonder whose warehouse it is. Further down, the loop that fills the serial-number temp table names each TransferItemSerialNo "ownerIdentSerialNo", which tells the reader nothing true about what it holds.

The fix is a rename only. I'll call the first local veterinarian, after its type and the fields read from it. I'll call the loop item serialNo, which is enough inside a short loop body that hands it straight to insertIntoTempTransferItemSerialNo. I could rename the type or the query function too, but those names likely reach into other files and the database, so I'm keeping this to locals in this one file. The First() call, the query text, the parameter names, the DbType values and the sizes all stay exactly as they are.

The main risk is missing a use of a renamed local, and the compiler catches that. I still want to check the whole try block and the loop for every reference to owner and ownerIdentSerialNo. I also need to be sure the new names don't shadow or clash with anything else in scope, such as a field or another local named veterinarian or serialNo. Both locals are scoped to their blocks, and nothing in the lines I'm touching shows them escaping, so no callers should change.

No new test is needed for a pure rename. If there is an integration test that saves a transfer, it should still pass unchanged. It should confirm that the procedure receives the same issuer, receiver, document type, user id and department values taken from the mobile data row, and that every serial number is still written to the temp table.